The order item control in the shopping cart has three problems. After a payment completes, the row still behaves as an unfinished order, and the "查看详情" link can be left disabled or carry stale text. In one state branch the "already paid" label stays visible next to the hidden detail and cancel links. Measuring the title width also leaks a Graphics object each time a row is built.

When the control fills itself from orderInfo, it measures the order-number-and-time title by calling CreateGraphics() on lblOrderNoAndCreateTime and never disposes the result. Rows are created often, so each one leaks a GDI handle. Wrapping the Graphics in a using block keeps the width calculation the same and releases the handle. In the status-handling branch that resets lblShowDetail to "查看详情" and hides both lblShowDetail and lblCancelOrder, lblAlreadyPay is left as it was. A stale "paid" badge can therefore show up on a row where nothing else is visible, so I hide it there too.

The payment-success callback runs through FormController.Instance.ControlInvoke. It shows lblShowDetail, moves it to x = 0 and hides lblCancelOrder. It never updates _orderInfo.OrderStatus, so any later handler that checks the status still treats the order as unpaid. It also leaves whatever text and Enabled state the detail label had during payment. I set OrderStatus to Consts.OrderStatus_Finish inside the invoke, so the change happens on the UI thread in the same step as the visual update. I also reset the label's text and set Enabled = true. I should check whether other code reads OrderStatus to decide what the row shows. A test should confirm that after payment the status is finished and the detail link is enabled with text "查看详情", and that in the hidden-links branch lblAlreadyPay is not visible.